In user management, saving a row whose password cell is blank should leave that user's stored password untouched. Today the password encryption still runs on the empty value. It should run only when a new password is actually typed, so blank edits stay harmless.

When the user management grid is saved, each row becomes an INSERT or an UPDATE. The UPDATE uses IFNULL(@pwd, pwd) so that a null @pwd keeps the existing password. The @pwd value is built with IIf, but IIf is an ordinary function and evaluates both branches. So encryptPassword runs on an empty string for every row left blank, even though the result is thrown away. At best that is wasted work. If encryptPassword rejects or misbehaves on empty input, it probably breaks saving a user whose password was not changed.

I will read the cell once into a local string and switch to the short-circuiting If operator. If needs both branches to share a type, so DBNull.Value is wrapped in CObj. The SQL and the other parameters stay as they are. A test should save an existing user with a blank password cell and check two things: encryptPassword is not called, and the stored pwd is unchanged. A non-blank password should still be stored encrypted.